Several helpers and statics in Module1 have short names that say nothing about their role. Examples are eva, evf, evr, bvp, bwa and est. The holder struct passed to GetApp is called gb, and the help-window holder is called en. Anyone reading the splash screen, patents dialog, stream or app-holder code has to look up each definition to learn what it does. Each of these should get a name that states its purpose. Behaviour must not change, every call site and test should compile against the new names, and no redundant alias should remain.

Today the splash code works through two statics, bvp and bwa. ShowSplashScreen sets both to mainWnd. StartSplashTimer reads the handle at offset 32 of bvp, or uses 0 when bvp is null. CenterSplashWindow passes the window at offset 32 of bwa to WindowCreateEx, and only when bwa is non-null. The doc comments already describe them as "the main window" and "the window the splash screen is placed after", so SplashMainWindow and SplashInsertAfter follow from those. In the same way, evf lazily builds and returns the splash message map, evr paints the splash background, and eva loads a string resource into the patents dialog. The names GetSplashThisMessageMap, PaintSplashBackground and ShowPatentsText just say that.

For the structs, the comments on gb and en describe holders of an ImxApp* and of a current item. I rename them AppHolder and ItemHolder and change GetApp's parameter type to match. est reads a 32-bit value in stream byte order, so it becomes ReadStreamInt32. esu is only a pass-through to est. Renaming it too would leave two names for one function, so I remove it and point any callers at ReadStreamInt32. Those callers still need a look across the project.

I am only renaming, not reworking the logic. The null checks, the offset-32 reads, the timer comment and the 0x90000000 window style stay as they are. Renaming the statics means the comments in CenterSplashWindow and StartSplashTimer that mention bvp and bwa must be updated. Otherwise they would refer to names that no longer exist. The remark on OnEraseBackground that names evr needs the same update.

Because every use of these names has to change together, the build is the main check, including other files that may still reference the old names or esu. In AppTests, the holder allocation becomes New<AppHolder>(8), and the assertion that GetApp returns the app pointer must still hold. That test keeps the existing behaviour in place. A quick search for the old short names afterward would confirm that nothing still refers to them.